The page-swipe component reads the screen width in its field initializers, when its instance is constructed. Unity doesn't allow Screen.width to be called there, so the component can throw or get a wrong width. The swipe threshold and the page spacing should come from the real screen width once the component starts up.

Right now fingerActionSensitivity is initialized to Screen.width * 0.05f and space to Screen.width, both as field initializers. Those run when Unity constructs the MonoBehaviour instance, which can happen off the main thread or during serialization. Unity forbids calling Screen APIs there, so it can raise an error, or the values may reflect no meaningful screen size. Awake already sets fingerTouchState and lays out the images in a loop that probably depends on space, so it is the natural place to compute both values.

I'll leave the field declarations without initializers and assign both values at the top of Awake, before the layout loop reads them. Start would be too late for that loop. The doc comments stay accurate: 5% of width and one screen width apart. The values are still not updated if the screen later resizes or rotates, and I'm not addressing that here. A test should check that after Awake, space equals Screen.width and the sensitivity equals 5% of it, and that no error is logged on instantiation.